The tutorial setup config can't say what level the stationary NPC should be. It also can't say where the Collide and AutoAttackKill tutorial stages should place their stationary minions. Those stages can't be tuned from config at all. The config needs to carry an NPC level and three positions: one for the Collide stage and two for the AutoAttackKill stage. They must survive serialisation, cloning, merging and comparison like every other field. Stored tutorial data depends on the existing field numbers, so nothing already there may be renumbered, and old stored configs must still load.

GameTutorialConfig serialises itself by hand. The class comment lists its field numbers as 1, 2, 3, 5, 11 to 16, 31 to 33, 60, 61, 63, 66 and 70, and warns that stored data depends on them. Today the message holds the stationary NPC's template id (field 3) and behaviour id (field 5), a location marker id, and a set of nullable LongPosition markers. It has nothing for the NPC's level. It also has nothing for where the Collide and AutoAttackKill stages should put their minions. Those stages need that data, and without it there is no way to configure them.

I need one int and three positions. Numbers 4, 6, 7 and 8 are unused, so I'll put the level at 4 and the three positions at 6, 7 and 8. Appending past 70 would also work. Filling the gap keeps related fields together next to the other stationary-NPC fields. It also keeps every new tag under 16, so each tag is a single byte and the "1 +" tag size in CalculateSize stays correct. No existing number moves, so old data decodes exactly as before. A stored config without these fields simply leaves the level at 0 and the positions null.

The Equals doc comment spells out the rule: any new field must appear in Equals, GetHashCode, WriteTo, CalculateSize, ReadFrom, MergeFrom and the copy constructor. I'll follow the conventions already in those methods. The level is written as a Varint only when it is non-zero, and it enters the hash only when non-zero. Each position is null when absent. A null position is skipped on write, in the size and in the hash. In the copy constructor it is deep-copied through Cloner.Clone. In Equals it is compared through Comparator. When reading, an existing instance is reused or a new one is created before ReadMessage. In MergeFrom the level is assigned directly, as the neighbouring scalars already are. The positions follow the nested-position rule described in that method: merge into the existing instance, allocate one only when the source is non-null, and leave the current value untouched when the source is null. I'll also update the class comment to list "1 to 8" and drop "four" from the Equals comment, since it no longer counts positions correctly.

On edge cases, a level of 0 can't be told apart from "not set", which matches how startTutorialAfterTicks and the other ints behave. A position set to a default LongPosition is still non-null, so it is written as a zero-length message and reads back non-null. That matters for equality after a round trip. The ReadFrom default branch is meant to skip tags it doesn't know; I should check that, so that data written by the new code can be read by older builds.

Beyond this class, the tutorial stages for Collide and AutoAttackKill still need to read these positions and the level. The content that builds tutorial configs probably needs to start setting them too. I still need to look at where those stages spawn minions now.

Tests should cover the following. A round trip with all four new fields set should come back Equals and with the same hash. A round trip with them unset should keep the positions null and the level 0. CalculateSize should equal the number of bytes WriteTo actually emits. The copy constructor should deep-copy: changing the clone's position must not touch the source. MergeFrom with a null source position should keep the target's position. Data encoded without fields 4 and 6 to 8 should still decode every other field unchanged.